The device-binding and head-picture upload calls hard-code server addresses in several views, and those literals are not all the same. Pointing the app at a different or relocated server currently means editing each view by hand. These endpoints should come from one shared setting.

Right now this view builds the device-binding URL from a literal host and port followed by "app/device/" and the IMEI. It posts head pictures to a literal "api/UploadHeadPic/" address. The other views repeat these literals. One upload even goes to a different host from the rest, which is exactly the kind of drift that per-file copies cause. I'm moving the base addresses to App.DeviceServerURL and App.WebAPIURL and appending only the path. Changing individual literals again would only reproduce the problem, and passing the host into each view adds plumbing for no benefit.

The bases must end with a slash, because the paths are concatenated without a leading one. The picture source strings that load the uploaded image still hard-code the host. I'm leaving them for now, but they need a look so downloads stay on the same server as uploads. I'll check that every remaining "app/device/" and "UploadHeadPic/" caller uses the shared values. A test should confirm the URLs built for binding, unbinding and upload are the base plus the expected path.